Several sequence classes (the ERT open and close steps, enable-fire, and the delta/safety check class) use a private boolean field named `delayCheck` to signal that an asynchronous callback has finished. The name suggests a delay or a check, not completion, so readers misread the polling loops. I want the flag renamed consistently everywhere to say plainly "the callback is done". Behaviour must not change.

In this class the flag is cleared before `RunSafetySubQuery` and `DoActualDeltaCheck` start their sequences (`SequenceSafetySubQuery` and `SequenceDelta`). The thread then sleeps in 5 ms steps until the callback (`ReceivedSafetyValues` or `DeltaDone`) sets it to true. The field's only job is "callback completed". Yet `delayCheck` sits next to `isDeltaChecked` and reads like a second check result, which confuses people. The comment in `RunSafetySubQuery` about "the flag" keeping the delta check's result actually refers to `passed`, and the old name makes that harder to see. I'm renaming to `isDone` and leaving the mechanism alone. The polling loops, the field being non-volatile and the missing timeout all stay exactly as they are. Swapping in a wait handle or a task would change timing and threading in code that drives tool hardware, and that needs its own review.

The same pattern and the same name appear in `EnableFire`, `OpenERT` and `CloseERT`, so I'm renaming the field there as well. That includes the comments in OpenERT and CloseERT that name the field, so they don't go stale. Each field is private, so nothing outside these classes should reference it, though a quick search for `delayCheck` across the project is worth doing. There is no new behaviour to test. Existing tests of these sequences should pass unchanged, and the build confirms no references were missed.